A timetable entry should keep following the live aircraft object assigned to it. Today, when an entry is reassigned to a different live object, the old one keeps notifying it. An entry whose object already had a sim object also stops reacting to later changes on the wrapper. So delays and states can come from the wrong aircraft or go stale. An entry should react only to its current object.

Right now the LiveObject setter assigns quavelin_aiobject. If the wrapper already has an AISimObject, it subscribes OnLiveObjectPropertyChange to that AISimObject and calls ChangeTimetableState. Otherwise it marks the entry EXPECTED and presumably watches the wrapper so it can attach later. Nothing ever unsubscribes the previous wrapper or its AISimObject. Reassigning LiveObject therefore leaves stale handlers that can keep driving this entry's state from an aircraft it no longer represents. Also, in the branch where AISimObject is already present, the wrapper itself isn't watched, so a later swap of its AISimObject goes unnoticed.

I'll detach from the old wrapper and its AISimObject before storing the new value. Then I'll also subscribe Quavelin_aiobject_PropertyChanged in the already-attached branch, so the wrapper is always watched. Removing a handler that was never added is harmless, so the unconditional -= is fine. Null values just detach. Quavelin_aiobject_PropertyChanged probably needs a look, so that switching the inner AISimObject moves the subscription instead of stacking handlers. Tests should show that reassigning LiveObject stops reactions to the old object, that assigning null detaches, and that an inner AISimObject change is followed.